The BitLocker agent tab lets an admin set a Decrypt override for an agent, and the REST API refuses that request unless the agent's hostname is typed as confirmation. The UI side of that rule is barely tested: the current test only checks that the server-rendered tab contains the hostname confirmation field. Nothing checks that the tab itself refuses Decrypt when the wrong hostname is entered, shows the same refusal message the API uses, and stores nothing. The tab should be tested so it behaves exactly like the REST endpoint for both a wrong and a correct hostname.

The existing page test fetches the agent tab as HTML through the admin client. It asserts on the encryption method, the protector, the Reveal button, and the presence of `data-testid="bitlocker-confirm-hostname"`. That last assertion only shows that the field appears in the markup. It says nothing about what happens when the field is filled in and the override is submitted. It is also probably fragile, because the confirmation field may only appear once Decrypt is selected. So I'll drop that one assertion and cover the behaviour properly.

The plan is a bUnit test that renders `BitlockerAgentTab` directly against the real server services. I connect an agent with the hostname "bl-decrypt", report its OS through the existing helper, and create a scope on the factory's services. In a `BunitContext` I register an `AuthenticationStateProvider` that returns an Admin principal. I take `IAuthorizationService` from the server scope so the real policies apply, and I use that scope as the fallback provider so the tab's other dependencies resolve to the live store. Going through the component, rather than posting to the endpoint again, is the whole point: the REST refusal probably already has its own coverage, and what's missing is proof that the UI enforces the same rule.

To build the principal I reuse `ShellTests.Principal`, which means widening it from private to internal. That is the only change needed elsewhere. The test also needs `Bunit`, the authorization namespaces and `Obmelor.Tests.Ui` imported. The signed-in provider can be a small private sealed class inside the test class.

The test has to pin down both sides. First it selects Decrypt, types "pc-other" into the confirmation field and clicks the button under `.bitlocker-override`. The markup must then contain `BitlockerOverrideRequest.WrongHostname`, the same message the API uses, so the UI and REST wording can't drift apart. It must also show that `GetOverrideAsync` for the agent returns null, so a refused attempt stores nothing. Then the test types the real hostname, clicks again and asserts that the stored override's Mode is Decrypt. Running the wrong attempt first in the same render also shows that an earlier refusal does not stop a correct retry from going through.